Online shots are sent as text, and their coordinates are written and read using each device's current culture. Players whose devices use different decimal separators (point versus comma) can't replay each other's shots correctly. A shot should decode to the same position on every device, whatever its locale.

Right now the Shot class inside OnlineGameLogic builds its string from soldierID, x and y using plain ToString(). It parses the two floats with float.Parse, which has no format provider, so both directions follow CultureInfo.CurrentCulture. A shot like "6_-9000.5_3000" written on an English device therefore goes wrong on a German one, where '.' is not the decimal separator. The existing comment already admits that both peers must share a separator. The fix is to use CultureInfo.InvariantCulture for both the float formatting and the float parsing. That fixes the wire format without making every client switch its whole culture. int.Parse on the soldier id is probably not affected, so I leave it alone.

The test should replay a saved shot with a fractional coordinate while CurrentCulture is set to de-DE. It should assert that the shot executes at (-9000.5, 3000.0) with soldier 6, and it must restore the original culture afterwards so later tests are not affected. Other places that serialize floats may need the same check.